In the flip/mirror raster rendering command, the two regions are held as `region1` and `region2`. Nothing in those names says which one is cleared and read from and which one receives the flipped image. Anyone reading the render logic, the clip generation, or the constructor has to trace the code to work out the roles. Callers also have to guess which order to pass the arguments in. Please make the roles obvious in the constructor signature, the fields and the comments. This is purely a readability change: rendering, clipping and disposal must behave exactly as they do now.

The command keeps two regions and uses them in different ways. The first is filled with transparent in SourceCopy mode, so its pixels are really cleared rather than blended over. Its bounds give the size of a small scratch bitmap. A clone of it, translated by the negated bounds origin, becomes the clip used to copy pixels out of a snapshot taken before the clear. The second region is only a destination. The graphics object is clipped to it, and the flipped bitmap is stretched onto its bounds. `GenerateClip` returns a clone of the second region, or null when it is absent, and the existing comment says the rotate command never sets it.

So the names `region1` and `region2` hide an asymmetry that matters. Passing them in the wrong order would clear the destination and paint into the source, and nothing in the signature warns about that. The comments make it worse, because they have to say "region1" where they mean "the area being moved". I'm renaming them `sourceRegion` and `targetRegion`, because that is exactly what the code does with each one.

I could leave the names alone and add XML doc comments on the constructor parameters. But then the fields stay opaque inside `Render`, `Dispose` and `GenerateClip`, which is where confusion actually happens. I could also introduce a small struct pairing the two regions, but that changes the API for no real gain. A straight rename of the parameters and fields is the smallest change that fixes the readability problem. The constructor parameter names are visible to callers. They matter only to callers using named arguments, and argument order is unchanged, so positional call sites keep working.

I have to cover every use, not just the declarations. That means the constructor assignments, both null-guarded disposals, the `GenerateClip` body and its comment about the rotate case, the transparent fill, the `GetBounds` call for `srcRect`, the clone and translate for the clip, the `SetClip` and `DrawImage` against the target, and every comment that mentions either name. That includes the notes on SourceCopy, on the snapshot read, and on stretching to a differently sized target. Leaving a stale "region1" in a comment would undo the point of the change.

For edge cases, the null handling has to stay as it is. `Dispose` still checks each region for null. `GenerateClip` still uses the null-conditional clone, because the target can be unset for rotation. I'm not touching the compositing mode switches, the rounding of the scratch bitmap size, the libgdiplus copy-before-rotate workaround, or the clip combine mode. Other files may construct this command with named arguments `region1:` or `region2:`. I still need to search the project for those, since they would stop compiling, though positional calls are fine.

No new test is strictly needed for a rename, but a test should pin down the roles now that they are named. After rendering, the source area of the buffer should be transparent and the target area should hold the flipped content stretched to the target's bounds. `GenerateClip` should return a region equal to the target, or null when no target was given. A disposal test should confirm both regions are released and that a null target does not throw.